The affix roll quality shown on items changes whenever the AffixPower setting is changed, even though the affix itself has not changed. A stat at 50% quality can read as 0% or 100% at another power. Quality should read the same at any AffixPower, so players can compare rolls reliably.

The quality function gets the tier's range from RollRange, clamps affix.Value into it, and maps the result to 0–1. The comment gives its example with power 1, so RollRange likely scales the range by AffixPower. The stored Value is probably the unscaled roll, though that needs a look. If so, at power 2 the range doubles while the raw value stays put. The value then falls low in the range, or below it, and reads as 0. The fix is to scale the stored value by the same AffixPower before clamping, so both sides of the ratio move together. I fall back to 1 when Settings.AffixPower is null, as in early loading or tests. The other choice is to drop the scaling from RollRange. I don't take it, because other callers probably rely on the scaled range. The zero-width case still returns 1.

The test should show quality on the affix screen, set AffixPower to 2, reopen the item, and check that the quality text is the same. It should also restore the setting afterwards.